Two faults in the API helper. A search filter containing characters such as "&", "#" or "+" gets cut short or changed when departments are fetched, so matching results are lost. The 30-second timeout warning is unreliable: the code may not tell a timeout apart from a cancellation the caller asked for. Filters should reach the server intact, and the warning should appear only on a real timeout.

In the request helper's catch for TaskCanceledException, I decide whether to show the ConnectionTimeout toast by checking tx.CancellationToken.IsCancellationRequested. That token belongs to whatever cancelled the task. When the client's timeout fires, it is probably an internal linked token that is also cancelled, so it does not show whether the caller asked to stop. The caller's cxToken is already in scope and is the question I actually mean: if it was cancelled, the stop was deliberate and no toast appears; otherwise it was the client timeout. I check cxToken and drop the unused exception variable.

GetDepartmentsAsync puts regfilter into the query string without encoding, as its comment says. A "&" starts a new parameter, a "#" begins a fragment, and a "+" probably reaches the server as a space. I wrap the value in WebUtility.UrlEncode. An empty filter stays empty, and spaces become "+", which the server should decode back to spaces. I need to confirm System.Net is imported, and check whether the other calls that take regfilter, such as the vehicles fetch, build their queries the same way. Tests should pin down that a filter containing "&" or "+" still returns its departments, that a timeout shows the toast, and that a caller's cancellation does not.